The field-set styles are being renamed: what users knew as "Shortcut" is now "Flow", and "Slot" is now "Layout". The custom field-holder control still checks the old style names, so it needs to follow the rename. Only Layout field sets should save and restore their arrangement, and only Flow field sets should hide or show fields.

Separately, the red border around a field is drawn the wrong size whenever just part of the control repaints. It should always outline the whole control.

The paint handler that outlines a non-BooleanEdit editor in red builds its rectangle from e.ClipRectangle. The clip rectangle only covers the region being repainted. When a partial invalidation happens, for example from the caret or a hover, the border shrinks to that region and is drawn from the origin. The result is a stray partial box instead of a frame around the whole control. The fix is to size the rectangle from the sender's ClientRectangle. The sender is the control raising Paint, so casting it to Control is sound. Drawing still clips to the invalid region, so painting the full outline costs nothing extra.

The FieldSetStyle names are changing to Flow and Layout. Three checks here still use the old names. The visibility toggle, which sets LayoutVisibility.Always or Never from r.Visible, must now fire for Flow. SaveCustomizations and the restore path must persist and reload the serialized layout only for Layout. Each check maps one-to-one, so I keep the logic as it is and only swap the enum member.

The nearby comments still say "slot" and "shortcut", and those probably need a wording update too. I still need to check other uses of the enum across the project, and any stored style values, so they line up with the new names. A test should cover three things. The border should span the full client area after a partial invalidate. A Layout field set should round-trip its stored layout, while a Flow one keeps the generated order. Visibility changes should take effect only under Flow.